Three things in the game misbehave. The sound button's icon and the actual global audio pause can drift apart, so the icon shows the wrong state. Starting the game with sound and music both saved as off still plays the menu music and shows the "on" icons. After a level fails, the free-coin offer comes back again after it has been claimed. Players should see settings they can trust and get the free coin only once.

Today soundSwitch in MainMenu flips AudioListener.pause blindly while separately flipping the saved "sound" flag. Anything else that touches the pause, like the test resetting it to false before starting a level, leaves the two out of step, and from then on the icon is the opposite of reality. I'd rather derive the pause from the saved flag on each switch than keep toggling, because the flag is what the icon is set from. The same gap shows at startup: the menu picks the sound sprite from PlayerPrefs but never applies the pause, and does nothing for music. So I'll set the pause from "sound" there, and when "music" is off I'll show musicOff and stop the Music AudioSource.

In UIManager, the code that activates freeCoin and calls changeState(3) sits after the block it belongs with. It probably runs on every pass while the timer reads zero, so the panel reappears after the coin is taken. Moving it inside that block should make it fire once. The tests should pin down three things. Clicking soundOff and then soundSwitch must keep the flag, sprite and pause in agreement. A fresh Start with both prefs at 1 must give a paused listener, silent music and both "off" sprites. Clicking clickGetCoin twice after a fail must leave score at 200 with FreeCoinPanel hidden.